When a text element's content holds characters such as <, > or &, the XML export writes them into the schriftinhalt element unchanged. The output is then malformed and cannot be read back or parsed. The content should be written so that it round-trips intact.

In Write_XML_Extra, schriftinhalt goes into the output by plain string concatenation between the opening and closing tags whenever it is not null. Any markup-significant character in the user's text, such as an ampersand, an angle bracket or a quote, ends up raw in the XML. That either breaks parsing or changes the document's structure. The other fields written here, like fontSperrung, are numbers formatted through FMS.VM_NulEli2 and gml_.strP, so they probably carry no such characters. Only the free-text field needs handling.

The whole method builds XML by hand with a StringBuilder, so moving to XmlWriter would be a wider change than this needs. I'll pass the value through System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with entities. The null check stays the same. An empty string still produces an empty element. The reader side needs a look to confirm it uses a real XML parser that un-escapes entities. A test should write text containing all five characters, reparse the output, and get back the identical string.